In the SickLeavesSequences report control, the physician and sequence filter fields sit too far left. The "Medic" and "Sequence" labels start partway across the control and the two list editors follow them. They need to move further right, likely to line up with the other filter controls on the report form, or to leave room on the left. The control should keep the same look. The labels and editors must stay fully visible, which means the control itself has to get wider too. The MonthYearPhysicianFilterControl shows the same physician row and needs the same shift so both stay consistent.

Right now InitializeComponent places lblMedic at (170, 3) and dataEditorPhysicians at (265, 3) on the first row. On the second row it places lblSequence at (170, 31) and dataEditorSequence at (265, 31). The labels are 90 wide and the editors 220 wide. The editors therefore end at 485, inside a control 500 by 55. The request is to move this block right. Changing only the X coordinates would push the editors past the control's right edge and clip them. So the width has to grow by the same amount as the shift.

I'm using a uniform offset of 65. The labels go to 235, the editors to 330, and the control width goes from 500 to 565. That keeps the 95-pixel label-to-editor spacing. It also keeps the right margin at 15 (330 + 220 = 550 against 565), the same margin as before. I'm leaving the Y positions, sizes, fonts, tab indices and Style settings alone. The request is about position only, and changing anything else would risk breaking layouts that depend on the current height of 55.

The alternative would be a layout panel or anchoring. That would be a larger change than this designer-only adjustment, and it is not what the rest of the filter controls do. I also need the same edit in MonthYearPhysicianFilterControl, which has the same physician label and editor at the same coordinates and the same 500 by 55 size. Any host form that sizes its filter area to 500 probably still needs a check so the wider control isn't clipped there. A test, or a manual check of the designer, should confirm that both controls are 565 wide, the editors end inside that width, and the labels and editors stay aligned in a column across the two rows.